Loot currently has two problems. First, the loot logic reads game variables by ids that the shipped variable set probably does not contain, so an ordinary loot roll can log "No definition found" errors and fall back to defaults. Every id it uses should resolve without errors. Second, when the tutorial forces a particular award type, such as a minion, the result must be that award. A forced award must not count toward the player's die and item reward tallies, because those tallies balance real rolled drops.

The loot tests check what the encounter's table yields and how the die and item reward counters move. For the counters they assume an untagged encounter always increments them and a tagged one never does. That assumption confuses two different causes. A Colosseum-tagged crypt gives only a skeleton minion because of the tag. A tutorial-forced minion award gives only a skeleton for a separate reason. Neither is a rolled die or item. So the counters should follow what was actually awarded, not whether a tag is present. In the tests, only the forest table yields dice and items, which means 150 rewards over 150 draws there and 0 for both crypt cases.

I am adding a third case: the crypt table, no tag, and the tutorial's AwardOverride set to Minion. It must yield only M:skeleton and leave DieRewards plus ItemRewards at 0. The fixture's TutorialState is shared, so every case sets AwardOverride explicitly, with None for the existing rows. Otherwise one case's state could leak into the next.

The other part is the game variable ids. The variables test now reads ids such as 101 and 105 from the shipped data, which suggests the loot code's ids need to match that set. After a normal loot award I assert that game.Scene.Errors is empty. Any missing-definition lookup would then fail the test instead of silently returning a default. I still need to check which loot constants changed, and whether other callers depend on the old ids.